In NCP mode, multi-mode data should join the pending batch the same way a scan-board send does. It must not be written to the device, even when the device is online. Today only the scan-board send is covered for this. The multi-mode path needs the same guarantee so NCP files come out complete and the device is left untouched.

The v4 test currently exercises only one call. SendScanBord(isNCP: true) returns PackageResult.Normal, leaves Device.Writes empty, ends tlvBinPackage with the ClrAdjParamToSpiFlash tag, and leaves isSaveFile false. SetMutiModeData also takes isNCP, but nothing pins down what it does when the accessor is online. A regression could send its data straight to the device and still go unnoticed. The SetMutiModeData implementation probably still needs a look to confirm it branches on isNCP the same way.

I'd rather extend the existing online test than write a separate one. It already sets up an online device and an empty write log, and the claim is the same: NCP sends batch. I'll rename it to the plural, NcpSendsKeepTheBatchEvenOnline. The test calls SetMutiModeData(isNCP: true) after the scan-board send and expects Normal. It then checks that tlvBinPackage holds an entry with TagAddr 0xA0 and that Device.Writes is still empty. The v3 command-file test gets the matching change, but there the expected result is Success and the check is a binPackAge entry at ScanboardAddr 0xE000000.